Example 097 loads a panorama scene node from a media description and prints what the player does. A KTV song can already be passed as the kind. However, the layout still defaults to the 360° sphere, while KTV songs belong on the plane (layout 19). The example also prints nothing about the song's captions. Running 097 on a KTV song with no layout argument should put it on the plane. For a KTV song, 097 should print both caption lines and how far the first line's highlight has filled, measured against its width. That lets someone running the example see the lyrics working.

Today Run maps the kind argument to a media type: picture gives 10, ktv gives 90, and anything else gives 20. When no third argument is given, layout defaults to 1 no matter what the type is. After the half-second of frames, it prints the video's state, length and time, then the texture. It then sends State 2 down the info pipe for the pause. A KTV song run with default arguments therefore lands on the sphere. Nothing reports the lyrics, even though the panorama tests expect a KTV song to show its .lrc lines on a caption. So I change only the default: when the type is 90 and no layout is given, use 19. An explicit layout argument still wins, so nobody loses the option of a KTV song on a sphere.

For the captions I look up a CaptionRunner under node.RealObject with GetComponentInChildren. The print is guarded on a null check, so pictures, plain videos and a KTV song without lyrics print nothing new. I follow the paths the test uses: Line1 and Line2 as Text, and Line1/Over as an Image. I print both lines' text, the Over image's fillAmount to two decimals, and its rectTransform.sizeDelta.x. The test now pins that width to Line1's preferredWidth, so printing the width lets a reader check that the fill maps onto the words. Placing the print after the frames and texture, before the pause, means the highlight has had time to grow. The header comment needs a line saying a KTV song goes on the plane and that its captions are printed.

Beside this, the panorama test covers the behaviour: a nonzero preferredWidth on line 1 and an Over width equal to it. The example itself is not under test. If the caption hierarchy's names change, Find would return null and the print would throw. That is worth remembering, though the test guards the same names.